The shared test base can set up the player, but it gives no help for testing enemies or bosses. Tests need an easy way to place enemies of a given type with any projectile they fire, to build projectile prefabs, to read an enemy's private health, to land a fresh attack on a target, and to count spawned objects. There is also a bug: the player always gets a floor at x = 0, so a player placed far away stands over nothing. Enemy and boss tests cannot be written cleanly until this is fixed.

Right now Player(x, y) places the player at x but always calls Floor(0, 40). So a player placed at x = 100, which the enemy tests want in order to keep the player out of the way, is not over that floor and just falls. I will centre the floor on x instead, so the player always stands on ground. The enemy tests probably still add their own small floors with Floor(10, 4) wherever the walkers patrol.

For enemies, I want one static Enemy(type, x, y, projectile) helper instead of each test building the same object. It creates an "Enemies" parent only if GameObject.Find returns nothing. It adds a Rigidbody2D, BoxCollider2D, SpriteRenderer and Animator, then adds EnemyMovement with EnemyType, distanceFromEdge set to 1 and jumpableGround set to the Ground layer, using the Set helper. The boss test also uses Enemy results as assets for spawned minions. Prefab(name) builds a body with a sprite and registers it through Engine.Asset. Health is a private field, so I read "health" by reflection, which lets one helper work for EnemyMovement and for boss behaviours. Strike first waits one second of frames so the last attack's cooldown is over. It then taps Fire1 and sends OnTriggerStay2D with the hitbox's CapsuleCollider2D. This mirrors what the physics would report.

Count(name) repeatedly finds active objects by name and renames each one to "Counted". This gives an exact number, and a later call sees only new spawns, which the boss test needs to spot a three-apple volley. The edge case is that GameObject.Find skips inactive objects, which is acceptable here. The tests should pin down health per enemy type, velocities, projectile parenting under "Enemies", and the boss phases.